PlayBgm already takes a fadeSec argument, but nothing uses it, so every track starts abruptly at whatever volume the source already has. Callers who pass a fade duration expect the music to ramp up smoothly over that time. It should now do so.

Right now PlayBgm looks up the clip in _Clips whose name matches the enum value and assigns it to _Bgm. It then calls Stop when the value is Bgm.None and Play otherwise. The fadeSec parameter is accepted and ignored, so the volume is never touched. To honour it I want a coroutine that steps _Bgm.volume from 0 toward 1 using Time.deltaTime each frame and sets it to exactly 1 at the end. That ties the fade to real frame time, with no timer kept in Update and no extra state fields.

If PlayBgm is called again mid-fade, two fades would fight over the volume. So I stop running coroutines before starting a new one. StopAllCoroutines also halts any other coroutine on this manager, which is worth a quick check.

With fadeSec 0 the loop body never runs and the volume goes straight to 1, which keeps the old instant behaviour. That path also lifts the volume to 1 if something else had lowered it.

A test should pin down three things:
- the volume is 1 once the fade completes;
- it stays between 0 and 1 while fading;
- a second call restarts the ramp rather than interleaving with the first.